Accessibility clients walking a GroupBar's children can get the wrong selected client's accessibility object, or an exception, when some items are hidden, nothing is selected, or the selected item has no client. The child should be the selected item's real client, or nothing.

Today GetChild returns the extra child after the item children by taking ctrlGroupBar.SelectedItem as an index into the full GroupBarItems collection and reading .Client.AccessibilityObject. It does this both in non-stacked mode (index == count) and in stacked mode (index == count + 1). But the item children are numbered by activeItemsList positions. If SelectedItem is probably a position among the active items, then any hidden item before it makes the lookup land on the wrong item. A selection of -1 would throw on the indexer, and an item with no Client throws a null reference.

I want the control to resolve the selected item's client once, through the same active-items mapping, and expose it as SelectedItemClient. Both branches then return its accessibility object, or null when there is no selection or no client. Putting this lookup on the control keeps the two modes in step and avoids repeating the mapping in the accessibility class. The property still needs writing elsewhere. Tests should cover these cases in both stacked and non-stacked modes:
- a hidden item placed before the selected one
- no selection
- a selected item without a client